Each showroom screen design names its header-area groups with its own tab identifiers (AHeader, Summary, AMore, Collection, Options, and so on). Every screen should instead use one shared set of positional group addresses, so layout and lookups treat all screens the same way.

Right now this screen gives its header group the address FTabs.AHeader, the summary group FTabs.Summary, and the extra group holding the inclusive and attachment fields FTabs.AMore. Other screens do the same with their own names: Gross, Others, Collection, Options, PartyDetails, and a different body name per grid. Anything that resolves fields by address probably has to know each screen's vocabulary. I am moving every screen to generic slots. The auxiliary options group becomes H0. Here the header group takes H1 and the summary group H2, and body grids become Body or BB. I am mapping by position, not renaming each enum value, so one layout path covers every screen.

The field numbering does not change. Summary ids still follow from _i and only the address strings differ. These strings are probably used as keys elsewhere, such as saved layouts, tab lookups and the stock-ledger tab names, so I still need to check for comparisons against the old names. A test should confirm that each group ends up with a distinct new address and that the field ids are unchanged.